The test host's device actions cover taps, touches, keys, typing, waiting and looking. None of them can send the game to the background. The app's behaviour when it is suspended, as when the player switches away on a phone, therefore can't be scripted or checked. A way to trigger that from an action line is needed.

Right now `act` splits an action line into words and switches on the first one: tap, touch, swipe, click, key, hold, release, axis, mouse, type, wait and look. Anything else falls through to `Engine.print("unknown action: ...")`. Nothing reaches the game's `OnApplicationPause` handlers, so code that saves or syncs state on suspend never runs under test.

I'll add a `pause` verb. It broadcasts `OnApplicationPause` with `true` through `Engine.broadcast`, the way Unity notifies scripts, and then runs one `Engine.frame()` so any reaction it starts gets processed. Calling individual scripts directly would couple the host to game code, and the broadcast is the general mechanism. There's no resume (`false`) counterpart for now. The comment listing the actions also needs `pause` added. A test should issue `pause` and assert that the game's pause-time side effect has happened after that single frame.